The signal quality measurement in the demodulator does not report quadrature error, which is how far the Q branch is skewed from perpendicular to I. Users need it for QPSK and similar signals to diagnose modulator imbalance, reading near zero on a clean signal and the skew in degrees otherwise.

The signal quality results interface exposes several figures today, but it has no quadrature error. So a transmitter whose Q axis is rotated toward I looks much like a generic EVM hit and can't be told apart. I want a QuadratureError value on ISignalQualityResults, nullable like the others, computed from the same ideal-versus-measured constellation data the measurement already gathers. A probable approach is to fit the received symbols to a model where the Q component leaks into I by sin(skew) and shrinks by cos(skew), then report the skew in degrees. The sign convention follows that model, so Q turned toward I reads positive. The measurement also has to keep quadrature error apart from the gain imbalance and phase offset it may already estimate.

The test pins down two things. It runs 300 QPSK symbols through the rig. On the clean run the value should sit within ±0.05. After the Q branch is turned 2 degrees toward I, it should land between 1.8 and 2.2. Both runs reuse one rig, which also checks that the results refresh and nothing from the first pass stays stale.